In Korean, the building names in LanguageData do not line up with the countries: a country's row shows buildings that belong to another country. Each country's buildings should sit in its own row, so Greece's row starts with "그리스 건물1". This matters because players otherwise see the wrong civilization's building names.

The existing test KoreanFileMatchesLanguageDataKorean checks that the Korean file holds LanguageData's own Korean texts, line for line, in SetLnaguage's order. It compares the full field values after switching the language to 0 and then to 1. A whole-array equality like that cannot catch rows that are shifted relative to each other. BUILDING_NAME is indexed by country in its first dimension, and the names appear to be out of step with AGE_TITLE. I still need to open the data and find where the offset comes from, and then fix the Korean file, plus LanguageData's defaults if they carry the same mistake, so that row i lists country i's buildings.

I key the check on the convention the names already follow: a country title, a space, and then the building. That is sturdier than hardcoding each string. The test loops i from 0 through 10 and asserts that BUILDING_NAME[i, 0] starts with AGE_TITLE[i] followed by a space. The trailing space keeps one country name from matching as a prefix of another. It only checks the first building in each row. Checking the first column should be enough to pin down the row alignment.